The reader's internal code refers to the reader error codes by their full namespace path every time it builds an event message, for example when the default module is missing, when a file cannot be opened, on internal errors, and for invalid values in the node types. This makes the long message-building lines hard to read and easy to get wrong. I want these references to use the short, unambiguous name `ErrorCode` instead, with no change in behaviour: the same error codes, message texts and error types should still reach the information callback.

In this file the reader checks whether `AcceptFragmentsOnly` is set while `DefaultModule` is null. It checks whether `parserAndLexer.Lexer.OpenFile(sourcePath)` fails. It also catches exceptions during parsing. In each case it builds an `EventMessage` with `ReaderFactory.ComponentId`, a `uint` cast of an error code, `ErrorType.Error` and a message, and passes it to `InformationCallback.OnMessage`. Every one of those error codes is written out as `Vector.MCD.ASAP2.Reader.Interface.ErrorCode.Something`. The node type file does the same with `InvalidValue`.

The file already imports `Vector.MCD.ASAP2.Reader.Interface`. So `ErrorCode` alone would probably resolve already, unless some other imported namespace also declares an `ErrorCode`, or may do so later. That is likely why the full path was written out in the first place. The file already handles a similar clash for `Encoding` with a using alias to `System.Text.Encoding`. The node type file aliases `DataType`, `ByteOrder` and `Encoding` the same way. So I'll follow that pattern and add a using alias, `ErrorCode = Vector.MCD.ASAP2.Reader.Interface.ErrorCode`. Then I'll shorten each call site. An alias beats a bare `ErrorCode` because it settles any ambiguity at the top of the file. If the bare name became ambiguous, the code would not compile, and we would not quietly get the wrong enum.

I'm not going to shorten `Vector.MCD.ASAP2.Reader.Properties.Resources.kStr...` in the same pass. `Vector.MCD.ASAP2.Reader.Properties` is already imported here, so it could become just `Resources`. But that is a separate cleanup and would widen the change. The call sites being touched are the two missing-default-module checks, the cannot-open-file case and the internal-error catch here, plus the two `InvalidValue` reports in the node type file, which gets the same alias. Any other files in `Vector.MCD.ASAP2.Reader.Internal` that spell out the full path still need a look to keep things consistent. An alias added in one file does not carry over to the others.

The edge case to watch is a name clash. The alias shadows any other `ErrorCode` type that imported namespaces might bring in. That is the intent, but a file that uses both would need to qualify the other one. The cast to `uint` and the enum members stay identical, so the numeric codes sent to callers do not change. The message arguments and `ev.Exception = ex` also stay as they are.

This is a compile-time refactor, so the main check is that the project builds without ambiguity errors. The existing tests should pin down that, for example, a missing default module under `AcceptFragmentsOnly` still returns false and reports `MissingDefaultModule` with error type Error. They should also show that an unopenable path still reports `CannotOpenFile`, and that a bad hex or integer value still reports `InvalidValue`.